There's an overlay setting, but the app never shows anything in-game. Drivers want a small on-screen display while driving a job. It should show live telemetry and their active dispatch contract, without alt-tabbing to the main window. It should appear only when enabled and a job is running.

Right now App's OnStartup builds the services and the ShellViewModel, shows MainWindow, starts telemetry and initializes the shell. OnExit disposes only the shell. Nothing ever presents an overlay, so the user's OverlayEnabled choice has no visible effect. The display logic itself belongs in its own controller. That controller listens to TelemetryCoordinator's SnapshotChanged and StatusChanged events. It only keeps the newest state, because those events may arrive on the telemetry thread, and a DispatcherTimer applies it. It re-reads AppSettingsStore.Current by reference on each tick, since that store has no change event. It shows the window only while OverlayEnabled is set and the current snapshot reports OnJob.

In App I only need to create the controller after MainWindow is shown. It needs settings, telemetry, api and companyContext. I create it before telemetry.Start(), so it is subscribed before the first events arrive, and I dispose it in OnExit before the shell. Disposing stops the timer, unsubscribes, and closes the overlay window. That matters because a stray open window would probably keep the process alive. A test should pin down that the overlay hides when the setting is off or when no job is running.